Several feature classes' ToXml methods do not build. Their calls to the AppendXmlElement helper pass named arguments the helper does not accept, such as Xlink_role/XlinkHref here and nodeAttributeName/nodeAttributeValue elsewhere. These calls should compile and keep writing the same attribute on the same element.

In this ToXml, the identifiedObject_properties element is appended under a BDOT-prefixed gml element. An attribute named by ConstValues.Id is set to GmlId, and then the Identifier XML and the BT_IIP value are appended as children. The call passes the attribute name and value through named arguments called Xlink_role and XlinkHref. Those names do not fit this use, since the attribute here is an id and not an xlink. The helper probably no longer exposes those parameter names anyway. Other call sites use yet another spelling, nodeAttributeName and nodeAttributeValue, so the naming has drifted across files. The overloads that delegate to the main helper pass the pair as attribute1Name and attribute1Value. I still need to check that the main overload in ExtensionMethods.cs really has those parameter names.

I am renaming the named arguments at each call site to attribute1Name and attribute1Value rather than adding alias overloads for every old spelling. Alias overloads would keep the misleading xlink names alive and could make overload resolution ambiguous. Positional arguments would not work either, because the value parameter sits between the name and the attribute pair. The BDOT rodzajPunkt links and the GESUT korytarzPrzesylowy and rodzajPunkt calls need the same rename. A test should check that this output still has identifiedObject_properties with the Id attribute equal to GmlId, followed by the identifier and BT_IIP children.